The cloud brand id sent for a hearing instrument is wrong. The comment says it should be 0x01 for Welnedor and 0x02 for every other brand, but the code gives 0x01 to ReSound devices. Cloud records need to carry the brand id that matches the real product brand.

When the left HI data model is built, BrandId is set to 0x01 if hi.Info.ProductInfo.Brand equals ProductInformationBrand.ReSound and to 0x02 otherwise. The comment just above that line says 0x01 means Welnedor, so the condition tests the wrong brand. The cause is that the brand enum has no Welnedor value yet, so the code probably fell back to ReSound. The fix is to add Welnedor to ProductInformationBrand and compare against it, which brings the code in line with the comment. I keep the ternary and the Int16 cast as they are.

The same move away from the ReSound naming touches other code: using directives switch from ReSound.XPlatform to CyveZo.XPlatform namespaces, including a fully qualified ConsentStatus reference. Any other place that builds a BrandId, for example a right-side model, still needs a look to confirm it uses the same comparison. A test should check that a Welnedor device maps to 0x01 and that ReSound and the other brands map to 0x02.